Child GUI elements are positioned in offsets multiplied only by the parent's scale, so a button's placement has nothing to do with the size of the box it sits on. Popup buttons and text need hand-tuned offsets and scales, and they drift when a parent is resized. Children should be placed relative to their parent's actual size, with 0.5 meaning the parent's edge.

Today a child's `position` getter returns the parent's position plus `fixedPosition` times the parent's `worldScale`. The setter that turns a screen point back into a fixed position divides by that same scale and falls back to zero when the scale is 0. The parent's width and height never enter either calculation, so an offset like 0.09 means nothing about the box. That is why the popups carry magic numbers and force `box.scale = 2`. I'll add a private `size`, which is `fixedWidth` by `fixedHeight` times `worldScale`. Position then becomes parent position plus the fixed position scaled per axis by that size. The inverse setter divides each axis separately, guarding each zero dimension on its own instead of zeroing the whole vector.

This only works if containers have real widths. The GUI factory should probably give known images sizes, and every popup, bank and box caller must switch to fractions of the box and drop the per-button scale. A test should check that a child set to (0.5, 0) sits on the parent's right edge. It should also check that setting a screen point and reading `position` back gives the same point. Tapping a button should assert its centre lies within the screen.